When the Boss is defeated, the daily reward button's check subscribes to the coccarda's OnCoccardaShowed event again on every call. Nothing ever removes these subscriptions, so SetInteractable can fire several times. The button should react exactly once per coccarda shown, and it should stop listening when disabled.

Right now, when GameController_CS.Instance.BossDefeated is true, this check calls SetNotInteractable and then adds SetInteractable to _coccarda.OnCoccardaShowed. That method can run more than once, for example on each fill completion. Every run stacks another handler, and the unsubscribe block never removes any of them. The existing comment already admits this. The result is that SetInteractable runs once per stacked handler, and the handlers outlive the component's enabled period. The unsubscribe block already removes the handlers for _rewardBar.OnFill, OnFillComplete and OnPlay.

I'll remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first call and guarantees a single subscription afterwards. I prefer this to tracking a bool flag because there's no extra state to keep in sync. I'll also remove the handler in the unsubscribe block, next to the others. A test should call the check repeatedly with the Boss defeated, raise OnCoccardaShowed, and assert that SetInteractable runs once. After disabling, raising the event should leave the button unaffected.